In the AGV deadlock analysis chart, comparing several result files goes wrong. Each file's per-bay series shows deadlocks from every loaded file, not just its own, so the bars are inflated and look alike. Refreshing the chart can also fail or duplicate entries by adding a series that is already on it. Each series should reflect only its file and bay, and should appear once.

The series is named from both filename and bay, "#" + filename + "_" + bay + " BAY". But the FindAll over LstAGVDeadLock that fills it filters only on BayName and on the ST range between timeEdit1.Time and timeEdit2.Time. With more than one file loaded, every file's series for a bay aggregates the same records from all files. The fix is to add x.FileName == filename to that predicate so each series draws only on its own file's data. I'm assuming the record's FileName is set the same way as the filename used in the series title; that still needs a check where the list is loaded.

The second problem is in the two blocks that loop over seriesLst and call MainChart.Series.Add when checkEdit_Merge is unchecked. If these run again while the same Series objects are still attached, they add them a second time. I'll guard each add with !MainChart.Series.Contains(series) rather than clearing the chart first, because a clear could throw away series the merge path depends on. A test should load two files with different deadlocks in one bay, check that the two series' totals differ, and check that refreshing twice leaves each series on the chart only once.